The booking lookups in the EMS platform API client fail silently. When a booking in a reply lacks its status, room or reservation object, the whole lookup throws and the caller just gets null. When any step throws, errorResponse is left unset, or keeps the message from an earlier call. A caller then cannot tell "no bookings" from a failure. Bookings with missing sub-objects should still be returned with those values empty, and the exception message should be left in errorResponse.

Today the rsvd overload of GetBookingsForWebUser reads status["statusType"], room["description"], room["id"] and reservation["webUserId"] directly from each subResult. If a booking has no status, room or reservation, the indexer is applied to null and throws. The bare catch (Exception) then sets strResponse to "" and objectBookingResult to null. So one incomplete booking discards every other booking. The caller sees the same null it would get for an empty result, and errorResponse is either untouched or left over from a previous call. The sibling methods have the same two problems. Some use dynamic access through obj.status.statusType and similar; others have catch blocks that log but never set errorResponse.

I am switching those property reads to null-conditional access. That way a missing sub-object only leaves statusType, roomName, roomId or webuserId null for that booking, and the remaining bookings are kept. I am not wrapping each booking in its own try, because a genuine parse failure of a date should still abort the whole call as it does now. In every catch I capture the exception and assign a new ErrorResponse whose message is ex.Message. That assignment replaces any stale value. The doc comments need updating to match, including the four-argument GetBookingsForWebUser summary, which currently says exceptions don't set errorResponse.

Tests should pin down three things. First, a reply where one booking lacks a room still returns that booking with null room fields, alongside the others. Second, a malformed body yields null with errorResponse.message equal to the exception text. Third, a prior errorResponse is overwritten.